Two local variables in the quantitation graphics code have names that say nothing about their purpose. One is the counter of peaks that get a shaded envelope, used as the envelope id. The other is the string passed to the chromatogram as the right-hand title of each trace. Right now they are called `num` and `text`, so readers have to trace their use to understand them. The comments around them already explain the behaviour in detail. Please give both variables descriptive names that match what they hold, with no change in behaviour.

In the peak-setup method, `num` starts at 1 and goes up only when a peak has `FittedPoints > 0` and a `FittedFunction` other than Gaussian. It is passed to `CreatePeakEnvelopeShape` as the envelope id. The comment nearby already has to spell out that "num counts only the peaks that got an envelope". In the trace loop, `text` takes `filters[i]` and falls back to a blank string of spaces when that is null. It then goes to `Chromatogram.AddTrace` in the right-hand title slot, next to the compound title, which is used only when `showTitlesAbove` is true. Neither name tells a reader this, and the comments carry the meaning instead.

I'm renaming `num` to `envelopeNumber` and `text` to `rightTitle`. For `num`, I'll also update the comment that names the variable, so the comment and the code don't drift apart. I considered `envelopeId` or `envelopeCount`. "Count" misleads, because the value sits one past the number of envelopes created. "Number" fits how it is passed as an ordinal. For `text`, `rightTitle` follows the comment about "the right-hand title line" and sits well next to the compound title argument. I'm keeping the rename local. These are method locals, so nothing outside the methods refers to them, and I won't touch the neighbouring comments about `Peaks` being refilled or `filters` needing `numChros` entries.

Behaviour must stay the same: the same start value, the same increment condition, the same null fallback string, and the same argument order in `AddTrace`. Any existing test should keep passing unchanged. If I were to pin this down, the checks would be that envelope ids still run 1, 2, … over only the non-Gaussian fitted peaks, and that a null filter still gives the blank right-hand title.